When a program takes a step back and then makes a move that runs into a wall, the wall-hit marker is drawn facing the wrong way. It takes its direction from the wrong command. The path tiles that bounce after the hit may also start from the wrong cell. The marker should face the same way as the move that hit the wall, and the bounce should start just after the cell the character reached.

In the wall-hit branch, `step` is used for two different things. It indexes `_consoleList` to read the hitting command's name ("right" gives angle "0", "up" gives "90", and so on) or its Picture rotation. Meanwhile `step` is also the path cell the character reached. These two only match when every list entry moves the character one cell. A step back, or a turn, breaks that. In a run of move, back, wall move, `step` probably points at an earlier command than the one that hit, so the angle comes from the wrong entry. `_commandNumberHittingObs` is meant to be the list index of the command that hit the obstacle, so I will index `_consoleList` with it in both the name switch and the Picture-rotation branch. I still need to confirm that it is set before this code runs on every path that reaches here.

The bounce loop has the opposite mismatch. It rebuilds a path index from `index - _countOfTurns + 1`, which only corrects for turns and not for step backs. `step` already is the path cell reached, so starting at `step + 1` is simpler and right. If `step` is the last cell, the loop simply doesn't run. The test should start level 14's "PART_06" and click a move, its reverse, then the wall move. After play, it should check that the `HittingAWall` marker's z rotation is 90 times the wall move's direction index, and that no exceptions were logged.